The Adventures source files each carry a long, copy-pasted block of `using static` imports: constants, input, graphics, language, bobs, messages, waypoints, minimap, save data and more. Most of these are not used. With so many statics in scope, names like `Sound` are ambiguous, and resolving them is fragile. Each file should import only what it actually uses, and every `Sound` reference should resolve cleanly to the player's own sound module.

Right now this file pulls in about twenty static classes from QuaveRia plus `WAPlayer.Adventures.Constants`, on top of `QuaveRia` and `WAPlayer.Core`. Most of them probably contribute nothing here. They widen the lookup scope for every simple name, and `Sound` is likely reachable from more than one place. What the file really relies on looks like `Blitz3D`, `GameMath`, `GlobalDefines`, `MeshControl`, the two `ObjectsWOIType` classes, `GlobalGraphicsDefine`, `Particles`, `AdventuresCore` and `Objects_Tiles`. I keep those and drop the rest.

I add an alias, `Sound = WAPlayer.Core.Sound`, rather than fully qualifying each call site. It fixes which `Sound` is meant in one line, without touching the code body. Sibling Adventures files get the same pruning, and so does the alias where they use `Sound`.

Before deleting anything I still need to check each dropped import, such as `Constants`, `Message` and `Waypoints`, for any member the body uses unqualified. The real test is that the project compiles with no ambiguity errors and that sound calls still reach the core module.